When a lost session's saved file is damaged, the failed restore leaves the session manager stuck. Every later restore attempt on that same instance is then skipped, and so are session-file writes, even for a valid session file read next. A damaged file should only fail its own restore, and the next session should still be restored normally.

The restore method in SessionManagerBase sets _recuperandoSesion to true before it reads and parses the file. It resets the flag only on the success path, just before returning true. If parsing throws, as it does with a truncated JSON file, the catch returns false but leaves the flag set. The comment there already admits that this blocks later restores and file writes on the instance. There is a second problem: when a restore is already in progress, the method falls through to a final return of true without restoring anything.

I'll track whether this call started the restore, and have the catch clear the flag only in that case. That way an exception from a concurrent call can't reset a flag it doesn't own. The method also should return false when nothing was restored, so that comment changes too. The test writes a corrupt file and a valid copy, drives both through the same action in order, and expects the normal "Los datos son invalidos" response each time. Afterward it removes the damaged file.